The ghost ship hauntie's ectoplasm drop does not play out as intended. When a hauntie attacks, its drop should hang from it, let go and stay where it fell, lay slowing puddles as it lands, and then end. A player walking into one of those puddles should be slowed, and each puddle should disappear once its lifetime is over. None of this should cause a fatal error. The sequence also has to hold in multiplayer, where a client creates its drop later than the host does. An automated test should cover the whole cycle so that it does not quietly break again.

The spell setup code gives several spells their own placeholder animation, each with callbacks at chosen frames. `_EnemySpells_HauntieEctoplasmDrop` has no branch of its own there. It probably gets no animation that fires its callbacks, so it never lets go of the hauntie and never lays puddles. It may also never reach a point where it is marked for destruction. I still need to confirm what the drop does without a branch, but the symptom fits a missing animation schedule.

I'll add a branch for the drop in the same style as the placeholders above it. It is a 12-frame clamped animation on the null texture. Callback 0 fires at frame 3, where the drop lets go; HauntieAI gives it the hauntie's transform, so this is where it stays where it fell. Callback 1 fires at frame 6 and lays the puddles. At the end of the animation, ToBeDestroyed fires. I could destroy the drop right away in callback 1, but keeping it alive until frame 12 matters for multiplayer. A client makes its drop later, from HauntieAI's message 4, and that drop has to still exist when the host's puddles are created. The frame numbers are picks, like the neighbouring placeholders, not tuned values.

Edge cases are mostly about timing. A client's drop may arrive after the host's callback 1, which is why the drop outlives the puddle step. The puddle is a `SlowSlime` whose `enType` is `DYNAMIC__SLOW_PUDDLE`, and its lifetime is `iDeath`. The slow is only visible while the player's movement collider overlaps the puddle's `colDebuffCollider`.

The test starts a story game and raises the player's HP to 100000 so the hauntie cannot kill them. It then moves to EvergrindArena01 and spawns a `GhostShip_Hauntie` 40 units to the player's right. The test checks these steps in order:
- A drop appears within 1200 frames.
- That same drop instance leaves `dixActiveSpellInstances` within 120 frames.
- A slow puddle now exists in `dixDynamicEnvironment`.

Next, the test places the player 14 units above the puddle and holds Down for up to 20 frames. It waits until `TryCollision` reports an overlap and `fCurrentMoveSpeedDebuff` is below 1. Finally, it waits `iDeath` plus 10 frames for the puddle to leave the environment. Every wait after the hauntie is spawned also stops early on `GameHost.Fatal`, and the test ends by asserting there was no fatal error. It quits to the main menu in a finally block so a failure does not leak state into other tests.

The test does not cover the client-side timing. That path would need a networked setup, which is beyond this test.